The native marshalling code for user login info and tenant capabilities is hard to read and review. Its locals are named intPtr, intPtr2 through intPtr6, num, num2, list, list2, current and current2. From a name alone you cannot tell which native buffer holds which field, which count belongs to which array, or whether each buffer is freed. Please give these locals names that say what they hold, and tighten the read loops. Behavior must stay exactly the same: the same allocations, the same Set and Get calls, the same order of frees, and the same native array release at the end.

UserLoginInfo.GetObjectPtr turns result, sourceIp and timestamp into UTF-8 buffers, passing empty strings for nulls. It hands each buffer to its Set call, then frees the three in reverse order. TenantCapabilities.GetObjectPtr does the same for four strings. It also allocates two pointer tables sized Marshal.SizeOf<IntPtr>() times the list count, one for LoginAttemptInfo and one for endpointBehavior, and fills each with the elements' GetObjectPtr results. After the Set calls it frees all six buffers in reverse allocation order. The TenantCapabilities(IntPtr) constructor goes the other way. It gets a flattened pointer array and a count for each list, reads each element at i times the pointer size, wraps it, and releases both native arrays at the very end.

Nothing here is functionally broken. The problem is the naming. With intPtr through intPtr6, checking that intPtr4 is the endpoint table freed third, or that num2 goes with intPtr3 in the free call, means counting declarations. These are exactly the details where a mismatch would leak memory or pass a wrong size to native code, so each name should say which field it carries.

My plan is to rename only. String buffers take a native prefix plus the field name: nativeResult, nativeSourceIp, nativeTimestamp, nativeWSGMicroserviceAddress, nativeChangePasswordUrl, nativeLoginBannerData and nativeWelcomeBannerData. Pointer tables become loginAttemptInfoArray and endpointBehaviorArray, and their counts loginAttemptInfoCount and endpointBehaviorCount. The constructor reuses those array and count names. Its lists become loginAttemptInfoList and endpointBehaviorList. The loop variables become loginAttemptInfo and behavior.

I could also switch to try/finally or shared helpers for the marshalling, but that changes control flow and free ordering on exceptions. It belongs in its own change. The one structural edit is in the constructor loops, which create an IntPtr with new IntPtr() and then overwrite it on the next line. Building the wrapper directly from Marshal.ReadIntPtr and adding it to the list in one expression gives the same result.

Edge cases stay as they are. An empty list still gives a zero-size allocation and a count of 0 passed through. A null endpointBehavior or LoginAttemptInfo still throws on Count. Each element's GetObjectPtr is still called inside the table loop, so it still refreshes that element's native fields first. Pin lengths are still copied with no range or ordering check. The native arrays are still freed only after every field is read. The comment that names num as the count target has to change to loginAttemptInfoCount, or it will point at a variable that no longer exists. The other comments describe behavior, not names, so they can stay.

A test should round-trip a TenantCapabilities with several login attempts and endpoint behaviors, plus null and non-null strings. Build the native object, construct a new wrapper from the pointer, and compare every field. Nulls should come back as empty strings, and list order and counts should be preserved. It should also cover empty lists, to confirm the zero-count path still works in both directions.